The shared text-edition toolbar is rebuilt each time it is requested for a different parent control. The old instance and its ribbon, editors and combo boxes are just dropped, so controls and handles pile up as users move between editors. Old toolbars should be released before replacing them.

Today GetToolBar keeps one static toolbar and, whenever it is null or its ParentControl differs from the requested parent, assigns a new TextEditionToolBar(parent). The previous one is overwritten but never closed or disposed. It owns a rich text box, a RibbonControl1, the bar edit items for font family, font size, back color and fore color, and their combo boxes. All of these are probably component objects holding window handles, so switching parents repeatedly leaks them and may leave a stale toolbar visible.

I will add a private ReleaseToolbar that calls CloseToolbar first, so the old instance is hidden and detached, and then disposes each owned component explicitly. GetToolBar calls it only when a previous toolbar exists. I still need to check that CloseToolbar behaves when the toolbar is not open. A test should switch parents and confirm the old instance's controls are disposed while the new one works.